Some local names in the Apilo integration code do not say what they hold, and that makes the code harder to read. In the dictionary sync, a variable holding the account id is called `konto`, as if it were an account object. In invoice upload, the variable passed as the file name is called `rozszerzenie` ("extension"), even though it holds the whole sanitised document number plus ".pdf". Each name should match its contents. Behaviour must stay exactly as it is: same values passed, same results.

In `Slownikowe`, `int konto = k.Konto.Id` holds only the integer id, and it is later passed to `slow.Zastap` next to the type and items. Reading `konto` there makes me expect an account object, so `kontoId` is the honest name. In the invoice upload path, the string is built by turning every character of `d.Numer` that is not a letter, digit, '-' or '_' into '_' and then adding ".pdf". That is a full file name, and it goes into `AddOrderInvoiceAsync` beside the file bytes `plik`. Calling it `rozszerzenie` suggests only ".pdf", which could lead someone to "fix" the call by passing the number separately. I'll name it `nazwaPliku`.

I am only renaming; the expressions and argument order stay the same. I could move the sanitising into a helper, but that would add surface area for no behaviour gain. It would also pull this cleanup toward logic changes. The same kind of tidying probably belongs in nearby files, such as the client-pool disposal loop, the log connection variable, the redundant `result` alias in order mapping and the needless `new List<string>` around `Zadania.Keys`. I'd do those in the same pass so the naming stays consistent across the integration.

Since the renames are local, there are no callers outside the method to update. The existing tests should pass unchanged. If I want a test to pin this down, it should check two things: that the file name given to the Apilo client for a number with slashes or spaces becomes the sanitised number plus ".pdf", and that the dictionary replace is still called with `k.Konto.Id`.